Exports that write a single new file, such as video or notebook text exports, have no shared way to pick a safe output path or to make sure media IDs are unique before writing. Without that, existing files get overwritten silently and exported scripts may carry duplicate media IDs that later imports cannot tell apart. Each export should ask the user first.

The export context interface currently offers Export over a batch of IExport items plus service shortcuts. It gives a single-file export no way to ask where its file should go when one already exists, or to fix up scripts whose media share IDs. The new VideoExport and MediaExport bases, and NotebooksTextExport, receive a path and the context along with their records. I want the user prompting to sit in one place instead of being copied into each export class, so the context interface gets two members. ConfirmOutputFilePath takes a filename, resolves it against the export folder unless it is rooted, and asks about conflicts. Its showApplyToAll flag lets batch callers offer one answer for every file. ConfirmUniqueBarcodes gives the media of the script records unique IDs and returns false when the user declines.

Every implementation of this interface has to add both members, including test fakes. I still need to check how cancelling the path prompt is reported, probably as a null path. Tests should cover three things: a rooted filename is used as given rather than combined with the export folder, the apply-to-all choice carries across a batch, and a declined uniqueness prompt stops the export without changing any records.